When case creation for an organisation's examination list fails during the final save, the user still sees a message claiming that the full number of cases was created. The examination rows also stay pointed at cases that were never saved. After a failed save, the reported count should be zero, and the rows should no longer reference the unsaved cases. That way, running the operation again recreates them.

Today the loop over ExaminationOrg.ExaminationPatients skips rows that already have a case. For each remaining row it creates an EXAMINATION_PRO, assigns it to ep.ExaminationPro, adds it to the ambulance card's events, and increments counter. The save process then runs inside a try/catch that only calls ExceptionHandler.Catch. If that save throws, counter still reflects every prepared case and the message box reports it. Each ep keeps its ExaminationPro link even though nothing was persisted. Because the skip check treats linked rows as done, a rerun would probably not retry those rows, so the stale links are the real harm.

I'll collect each ep into a local list at the moment its ExaminationPro is assigned. In the catch block I'll clear ExaminationPro on every collected row and set counter to zero. I'm not reloading the whole organisation, because resetting only what this run touched is narrower, and rows linked before the run are left alone. The comment above the message box needs updating to match. The sports-examination screen has the same pattern and gets the same treatment there. A test should force the save to throw, then check that the message shows 0, that the touched rows have a null ExaminationPro, and that a rerun creates their cases.